The shop-type enumeration now has a single AliExpress member, and the old Chinese-named 速卖通 member is gone. This file still compares against the old member, so it no longer builds. AliExpress shops must still take the cross-border order path for locking and for shipping updates.

Two loops here walk AppContext.AssociatedShops. Each one picks out shops whose ShopType is API.Contract.ShopType.速卖通 and hands them to CorssShopOrder. The first calls Init and then checks IsLock. The second calls Init and then UpdateShippingInfo with the package, carrier, shipping way and tracking number. The contract enum now uses Ali for AliExpress, and another part of the project already builds the platform path from ShopType.Ali instead of SMT. That leaves these two comparisons pointing at a member that no longer exists. The fix is simply to compare against ShopType.Ali in both places. I am not adding a helper or a second check for the old name, because the enum should have only one spelling.

I still need to confirm a few things elsewhere. Ali should probably keep the numeric value the old member had, so that stored shop settings still load as AliExpress. Any other code that references 速卖通 or SMT needs a search, as does the new JSON.Veltarix.API.Contract reference that other files now import. A test should check two things: an AliExpress shop still reaches CorssShopOrder.Init and UpdateShippingInfo, and shops of other types are skipped.